The mounted-gun class that fixes a hand weapon to a vehicle mount is hard to read. Nearly every Unity type and call in it is written with the full UnityEngine namespace prefix: Transform, GameObject, Rigidbody, Collider, Time, Mathf, Vector3. The rest of the mod's code is moving to the short names. I want this class to read the same way. Aiming, firing cadence, collider and physics handling, and logging must all behave exactly as they do now. It is a readability and consistency cleanup only, with no change in how mounted weapons act in game.

MountedGun works like this today. It instantiates the weapon prefab at the mount and makes its Rigidbody kinematic, with no collisions and no gravity. It disables every child Collider and turns off the Holdable. Later, Fire sets a cooldown of Time.time plus the larger of 0.05 and the weapon's internalCooldown, records lastFired, and calls Attack inside a try/catch that logs a warning. All of that is sound. The only problem is the noise: the fields, the Ready and Muzzle properties, and Fire's parameters all spell out UnityEngine.Transform, UnityEngine.Vector3, UnityEngine.Time and so on. The same cleanup is happening across other classes, such as the IFV fields and the head/chest fit matrices, and this class should match them.

I will drop the prefix from Transform, GameObject, Rigidbody, Collider, Vector3, Time and Mathf, and I will leave two qualified names alone on purpose. UnityEngine.Object.Instantiate stays as it is, because a bare Object can clash with System.Object once both namespaces are in scope, and writing Instantiate on its own would rely on MonoBehaviour inheritance in a way that reads less clearly. System.Exception in the catch also stays, since I am not touching how the System namespace is referenced. I prefer this over adding aliases or a partial set of using directives, because plain short names are what the neighbouring files now use.

For this to compile, the file needs a using UnityEngine directive. I still need to confirm it is there, and add it if it is not. The subtler risk is name resolution. Inside namespace ModernWarfare, a type declared in that namespace wins over one imported through a using directive. If the project defines its own Time, Transform, Collider, Mathf or Vector3 anywhere under ModernWarfare, the short name would quietly bind to it, or would fail to compile. I need to search for such declarations before I rely on the short names. The public Fire signature changes only in spelling, so callers such as the IFV's coax guns should be unaffected. Reflection or serialization by type name also sees the same types.

A build is the main check. Beyond that, a test should pin down the behaviour that must not move. With a null mount or weapon, Ready is false and Fire returns false. Fire returns true and pushes next forward by at least 0.05 seconds even when Attack throws. lastFired is updated on each accepted shot. Muzzle falls back from the shoot transform to the mount and then to the component's own transform.